In the delivery projections screen, the rejection category and reason columns behave inconsistently. Rows loaded already marked DENEGADO cannot have their category or reason edited until some row's state is changed. Once a state editor holds a value other than DENEGADO, those columns lock for every row, including DENEGADO ones. Also, when saving, a row that is not DENEGADO but still carries a leftover category and reason matching a rejection type sends that reason id. Every DENEGADO row should be editable in those columns, and non-DENEGADO rows should always save with no reason.

When the save builds each `EntregaProyeccion`, it looks up `motivo` in `_rejectionTypes` by matching `item.Motivo` against `Value` and `item.Categoria` against `GroupValue`, and it does this for every row. The comment above it says non-DENEGADO rows must send a null reason id, but nothing checks the state. A row that was denied, given a reason, and then moved to another state keeps its text, still matches, and sends a reason id. The lookup needs to run only when `estado.Value` is "DENEGADO" and give null otherwise. Clearing the cells when the state changes would also work, but the save is where the rule is stated, so gating it there covers rows however they reached that state.

The editing problem comes from a handler that sets `OptionsColumn.AllowEdit` on the Categoria and Motivo columns from `gridView.ActiveEditor?.EditValue`. That flag applies to the whole column, yet it is driven by whichever single row is being edited. The columns also start with AllowEdit false in the designer setup for `colDetalleCategoria` and `colDetalleMotivo`. So DENEGADO rows loaded from data stay locked until a state edit toggles the flag, and any edit to a non-DENEGADO value locks them again for all rows. The per-row decision already lives in the ShowingEditor handler, which checks DENEGADO for the focused row. I'll set the column flags to true both in the designer setup and in that handler, and let ShowingEditor handle the per-row gating.

Things to check: ShowingEditor should cancel editing on non-DENEGADO rows, including new rows with no state yet. A row switched away from DENEGADO may still show its old category and reason, but the save now ignores them. Tests should cover these cases. A loaded DENEGADO row can open its Categoria and Motivo editors right away. After another row's state is changed to something else, a DENEGADO row is still editable. A non-DENEGADO row whose text matches a rejection type saves with a null reason id, and a DENEGADO row with a matching pair saves with its id.